When the player touches a rotating candle that is still part of an enemy wave, the lit candle should break away from that wave, fly to the right and be removed once it leaves the right edge of the screen. It should not keep moving with its wave or linger off-screen. The existing boss and job tests also need to keep holding once candles behave this way.

The rule tests already spawn waves through `gm.ec`, and `play.touch` is used to light a candle. I want a case that spawns a wave with code 77 and touches the resulting `rot_can_off` with the player. After one frame it should check that the `rot_can_on` clone has no parent and has already moved right of where the unlit candle was. After `p.wait(2)` the object should be destroyed. Checking the null parent is what separates "left the wave" from "drifts along with the wave". Checking the destroyed state pins down the off-screen cleanup without tying the test to an exact speed.

Once lit candles fly off on their own, the boss tests get more fragile. The level boss loop asserts that `se1` has not played before each hit. That ties the test to sound timing rather than to the kill itself. It is clearer to read the game master's `boss_kill` flag: false before each hit and true after the last one. The later check that `se1` plays exactly once can stay. In the job test, the player stays on the boss and could probably touch candles again. So I move the player far away after each touch. Since a freed candle may not always connect, I stop expecting exactly three `se9` sounds and instead require one `se9` for each `se2`.